The test harness starts the game server and then lets the game begin its start sequence as soon as the server's port accepts a connection. That port can be open before the server answers requests. The game's first request then fails, its retries run out at once, and the start sits on UI_Updating behind the net error dialog, so tests fail at random. The harness should wait until the server actually serves requests, should give up within a bounded time, and should stop waiting early if the server process dies.

Right now, after launching s_Server, the harness tries up to 100 times to open a TcpClient to 127.0.0.1 on the port, sleeping 100 ms after each SocketException, and stops at the first connection that succeeds. A successful TCP connect only means something is listening. It does not mean the HTTP side can answer yet. The game's start sequence fires its first request, the server has nothing ready, the retries burn through immediately, and the start is stuck on UI_Updating behind the net error dialog. The readiness check is probing the wrong thing.

So I'll probe with the same request the start makes first, a GET to /getaddr, using an HttpClient whose timeout is 60 seconds. I'll loop with a Stopwatch for at most 60 seconds, sleeping 100 ms between tries, and break when GetStringAsync completes. When it fails, the error comes wrapped in an AggregateException from Wait(). I'm assuming a non-success status also throws there, which means "not ready yet". The loop also checks s_Server.HasExited, so a crashed server doesn't cost a full minute. That also needs System.Net.Http imported. A test should check that the harness doesn't return before /getaddr responds.